Saving device settings always reports success once the read-back starts. This happens even when the read-back delivers no configuration at all. Users are told the save worked when it may not have. A save whose read-back comes back empty should be reported as failed, consistently across every settings screen.

Today, after the last write, the save path calls GetDeviceConfig with a callback. That callback sets isSucceed to true unconditionally, clears IsSaving, and posts onSetDeviceConfig(isSucceed) through the Dispatcher. The only failure it reports is when GetDeviceConfig returns false because the read could not be started. A null newconfig, which probably means the read-back failed, is still reported as success. The comment above the call even documents this. I'll make isSucceed depend on newconfig != null and rewrite the comment to match.

I am deliberately not comparing the read-back values with what was written. That would be a larger change per screen. Null versus non-null is the clear signal the callback already receives. The same callback pattern exists in many other settings screens, so each needs the identical one-line change, and those whose comment describes the old behaviour need a comment fix. Otherwise the screens would disagree. IsSaving is still cleared in both cases. A test should feed a null config to the callback and expect onSetDeviceConfig(false). A non-null config should still yield true.